When a matchmaking reply comes back without a server port or a poll wait time, for example because no game was found, the PlayMaker action throws partway through its success handler. The remaining outputs and Finish never run. Missing values should read as 0 so the action still completes.

Right now the success callback copies result.ServerPort.Value and result.PollWaitTimeMS.Value straight into the FSM variables. Both are nullable. When the reply has no port or no poll wait time, .Value throws. Every assignment after that point is then skipped, which means ticket, expires, pollWaitTime, status and the later Finish never happen, and the state machine just hangs. A reply that found no game probably leaves both fields empty, so this is an ordinary case and not a rare one. I'll use GetValueOrDefault() on both, so a missing value becomes 0. I could add HasValue checks and fire a separate event instead, but a reply with no port is still a valid reply, and the status field already tells the FSM what happened. Zero is the simplest result for downstream logic to handle.

A test should send a result with a null ServerPort and a null PollWaitTimeMS. It should then check that both outputs read 0, that status is still stored by its enum name, and that the action finishes.